The NR session tests do not check two behaviours that matter to users configuring multi-carrier NR signals. The first is whether per-subblock and per-carrier settings are expanded into one group per carrier and written to the instrument under that carrier's own selector string. The second is whether the cell ID setting is shown and editable only when it actually applies. Without tests for these, a regression could write a carrier's value to the wrong subblock or carrier. It could also leave cell ID editable when auto-detection or auto-increment overrides it.

The existing tests use `session.Apply` with "Tag=Value" strings and check that an invalid enum such as "LinkDirection=Sideways" throws. Nothing yet covers how the session turns `NumberofSubblocks` and the per-subblock `ComponentCarrier_NumberofComponentCarriers@N` counts into repeated attribute groups. Nothing checks that `ConfigureAll` writes each copy under its own selector. A carrier-indexed setting like `ComponentCarrier_CellID@3` has to resolve to the fourth carrier overall. With two subblocks of two carriers each, that is "subblock1/carrier1". An off-by-one or flattening mistake is easy to make here.

I want the first test to use two subblocks with two carriers each. It checks that `AllAttributes` holds four `ComponentCarrier_CellID` entries. It reads the fourth entry back through `session.Instrument.GetAttribute` at "subblock1/carrier1" and expects a success code of 0 and the long value 7. It also checks `IsAttributeWritten` for the second entry at "subblock0/carrier1", which makes sure another carrier's default is still written. Last, it checks that a nested group also expands to four copies: `ComponentCarrier_BandwidthPart_User_RNTI`, which sits under bandwidth part and user. This relies on the test instrument exposing `GetAttribute` and `IsAttributeWritten` with these signatures, which I still need to confirm.

The second test covers the state checker on cell ID. It applies settings one after another on the same session, so the order matters. In uplink with nothing automatic, cell ID should be visible and enabled. Turning on `AutoIncrementCellIDEnabled` should hide or disable it. Switching to downlink test-model mode with auto cell ID mode must also leave it unavailable. Switching `DownlinkTestModelCellIDMode` to Manual makes it available again. Enabling `SignalDetection_AutoCellIDDetectionEnabled` takes it away once more. I combine visible and enabled into one boolean because the requirement is about the user being able to edit the value, not which of the two flags carries it.